Several stub methods in this file report fixed defaults: an empty string for every link, item and instance, and a single instance for every data item. Each one declares a local variable, assigns the constant to it and returns the variable on the next line. The extra variables add nothing and make these placeholder methods look as if they do real work. I want each stub to return its default directly. This should match the cleanup already under way in the sibling file, so the stubs read the same everywhere. What the methods return must not change.

Each of these methods has a try block that declares a local, either a string sReturnValue set to "" or a long iReturnValue set to 1. It returns that local straight away. The catch blocks that follow handle any exception. The locals are never read anywhere else and never changed, so they only get in the way. The comments, such as the one about returning an empty string for every link, item and instance and the one about the same default of one instance as GetDataItemInstances, already explain the intent. The variable name adds nothing to them.

I'll replace each pair of lines with a direct return of the literal. For the long-returning methods, the int literal 1 converts implicitly to long, so the value and type the caller sees are the same. For the string methods, "" stays "" and does not become null. That matters because the sibling file's comment makes a point of giving callers an empty string so they can skip the null check. The try/catch wrappers and their exception variables (exx, exc) stay as they are. I'm not restructuring the error handling here, only removing the redundant locals. I could also drop the try/catch, since a bare return of a literal can hardly throw. But that changes the shape of every method and mixes concerns, so I'll leave it for separate work.

No other file needs to change for this. The sibling file is getting the same treatment for its string, count and null IControl stubs, and I'll keep the style consistent with it. The behaviour shouldn't change. A light test would call a few of the string stubs and assert they return an empty, non-null string. It would also call the instance-count stubs and assert they return 1 for any arguments. That pins down the defaults callers rely on, in case someone later "simplifies" them further.